Code that uses the maturita subject type (Predmet.p_maturita_typ) has no named values it can use inside the Predmet class. It has to compare against bare Const numbers, so it cannot easily tell which types don't support entering results and which one is the mathematics type. Symbolic names are wanted so that such checks read clearly and stay tied to the Const values.

Predmet is a plain class with fields like meno, urovne and maturitny. It holds no names for the maturita types. Callers read p_maturita_typ as an int (the conversion code defaults it to 0 when null) and compare it to numbers. I'll add a nested enum, EPredmetTyp, inside Predmet. Its members are Ine, SMJ, TSP, TVY and Nematuritny, and each is set to the matching Const.MATURITA_TYP_* constant rather than a new literal, so the two cannot drift apart. A separate numbering is the other option, and I'm avoiding it because it would need mapping code. A doc comment will record that TSP, TVY and Nematuritny are the types without result entry and that SMJ is mathematics without a calculator in the retake exam.

One thing needs a look: the member names don't obviously match the Const names (TVY maps to PRIRODOVEDNY, Nematuritny to CUDZI_JAZYK). I need to confirm those pairings are intended. Each enum value must be a compile-time constant, so the MATURITA_TYP_* members must be const ints. A test should assert that each member casts to the expected Const value. Callers that are meant to use the enum probably need updating as well.